The stage timeout helper can only read the view model's update stage by casting it to IUpdateProgress, both when it starts and on every tick. That is noisy and fragile. The stage should be readable straight from the view model's own type, with timing behaviour unchanged.

Right now the constructor stores the starting stage with ((IUpdateProgress)mvm).UpdateStage, and the tick compares _current against ((IUpdateProgress)_mvm).UpdateStage. The casts exist because UpdateStage is probably implemented explicitly on the view model, so the concrete type does not expose it. Every other member the helper uses, such as ShowDebug, ClassAndKey, TimeoutResult and StageTicker, is already read directly, so UpdateStage is the odd one out. The fix belongs on the view model side: UpdateStage should become an ordinary member of mvm's type. Then both reads here can drop the cast.

That other change comes first, and I still need to check whether anything else depends on the explicit implementation or casts the same way. The comparison and the ticker arithmetic stay exactly as they are, so a test only has to show that the helper reads the same stage value as before, both at construction and on each tick.